When a data connection used by a blended dashboard item is edited and the blending sources' connection strings differ, the widget refresh is not applied to the dashboard that is actually open. Such widgets should refresh with the updated data source on the active dashboard.

In the blending branch, the code first checks `DashboardDesigner.ConnectionStringDiffered(blendingSources)`. If the connection strings match, it refreshes the relational report in place. Otherwise it calls `DashboardDesigner.RefreshWidgetForBlending` with the item's data source name. That call goes through the `DashboardDesigner` name resolved here, probably a type or a separate instance, not the designer owned by the main window that hosts the open dashboard. So the refresh probably lands on the wrong designer, and the visible widgets keep stale data.

I'll route the call through `mainWindow.DashboardDesigner`, which makes it an instance call. That may require `RefreshWidgetForBlending` to become an instance method in its defining file, so that needs checking. I'm leaving the `ConnectionStringDiffered` check as it is unless it also depends on per-designer state, and it still needs a look. A test should edit a connection for a blended item whose sources' connection strings differ, and confirm the widget on the main window's designer refreshes with the data source name passed in.